When the graph is rebuilt in spatialisation mode, devices from other projects that are already on the graph are created again. The north arrow node piles up, and its old image is never released. Rebuilding should leave one north arrow and one node per device, and free the bitmap that is replaced. A removed origin–destination path link should no longer stay referenced.

In the rebuild routine, when mFlechenord exists, I call AjouteFlecheNord and then add mFlechenord to mGraphManel.Root again. In spatialisation mode the old node is probably still attached, so it is attached twice. AjouteFlecheNord probably creates a new mFlechenordBmp, and nothing disposes the previous one. So I keep the old bitmap. In spatialisation mode I destroy the old node with DetruireNoeud before rebuilding it. Afterwards I dispose the old bitmap only if it is non-null and differs from the new one, so I never dispose an image that is still in use. The device loop builds a node for every Dispositif, even one already in mMetierGraphDico. In spatialisation mode I skip those, since they come from another project and are already drawn. Outside that mode the behaviour stays as it is.

Separately, after SupprimerLien I set mLienCheminOrigineDestination to null. Without that, later code could treat a deleted link as still alive. A test should rebuild twice in spatialisation mode and check that there is a single north arrow node, that the old bitmap is disposed, and that the device nodes are not duplicated.